The maximum lengths of the string fields in the time-tracking copyright configuration are written as bare numbers in several places. For LinkProceduraCr, CechaFiltrujaca and CopyrightZasóbURI, the same figure appears in the property's MaxLength attribute, in the setter's length check, in the ValueToLongException message and again on the record class. If someone widens a column and misses one spot, the UI limit, the validation and the stored record stop agreeing. Each field's limit should be defined once and used everywhere. Behaviour must not change: the limits stay at 100, 100 and 255.

Today the TimeTrackingCrConfig row properties hard-code their limits. LinkProceduraCr has MaxLength(100), and its setter trims trailing whitespace and throws ValueToLongException when the value is longer than 100, passing 100 again. CechaFiltrujaca repeats the same pattern with 100. CopyrightZasóbURI carries MaxLength(255) on the property. In the record class that holds the raw fields, the same three numbers appear again on the public string fields. So each field's limit is written in three or four separate places, and nothing ties them together. That is the risk I want to remove.

I plan to refer to per-field length constants named after each property: LinkProceduraCrLength, CechaFiltrujacaLength and CopyrightZasóbURILength. The record class will reach them as TimeTrackingCrConfigRow.XxxLength, so they presumably need to be public constants on TimeTrackingCrConfigRow. I still need to check where they get declared and that their values are 100, 100 and 255. Constants rather than static readonly fields are required, because attribute arguments must be compile-time constants.

I considered one shared constant for the two 100-character fields. I rejected it because the two fields are unrelated, and a later change to one should not silently change the other. Naming a constant per property also matches how the RejestracjaPracyTworczejRecord fields Symbol and KatalogCr are being handled, which refer to RejestracjaPracyTworczejRow.SymbolLength and KatalogCrLength. The comparison stays strictly greater-than. A value exactly at the limit is still accepted, and trimming still happens before the check, so trailing spaces do not count toward the length.

I also need to look at the CopyrightZasóbURI setter, which sits outside the part I am touching. If it also hard-codes 255 in its check or exception, it should use the constant too. The non-ASCII character in the identifier is already used in the property name, so the constant name should compile the same way. Tests should pin down the boundaries for each field. A value of exactly 100 characters (255 for the URI) is accepted, one more character throws ValueToLongException naming the field and reporting the limit, and a value that exceeds the limit only because of trailing spaces is accepted after trimming. Reading the MaxLength attribute through reflection should still give 100, 100 and 255.